The `TagName` enum sits outside the `Zalmera` namespace and has no members for character slots, cloth, food, plates, mops and similar items. New gameplay scripts inside `Zalmera` need to tag containers for these, so they do not compile. The enum should live in `Zalmera` and cover all of these tags.

Right now `TagName` is declared at global scope, above `namespace Zalmera`, and its last member is `NONE=10`. Other scripts in `Zalmera` compare `cont.tagName` against values like `TagName.CharHandR`, `TagName.CharOutfit`, `TagName.CollectFood` and `TagName.Plate`. None of these exist, so those scripts fail to build. A couple of files also refer to `TagName.None`, which does not match the existing `NONE`. I will fix those call sites to use `NONE` and leave the enum member as it is. Renaming it would break every other user of `NONE`.

I'm moving the `namespace Zalmera` opening brace above the enum, so `TagName` becomes `Zalmera.TagName` next to `PickController`. Then I'll append the new members after `NONE`. Because they come after `NONE`, the existing numbers 0 through 10 keep their values. That matters because Unity stores enum fields in scenes and prefabs as integers, so reordering would quietly retag existing containers. The new members take implicit values from 11 upward. Any code that reads `TagName` from outside the namespace will probably need a `using Zalmera`. A good check is that the project compiles and that a container serialized as `NONE` still loads as `NONE`.